The basic tutorial is only a placeholder scene. It records where the player came from but has no playable lesson, and it never marks itself as done. The tutorial should actually play the first "Lesson" level and show the tutorial-style clear popup. After clearing it, the player should go back to where they started, either the main scene or the exact play-scene puzzle they left. Until then new players get no real tutorial.

Right now BasicTutorialSceneHandler is a bare UGUIScene with empty DoDataExchange and OnLeaveView. OnEnterView only stores enterParameter, and Leave routes to MainScene or calls MoveToPlayScene with 0 as the first argument for the "playscene" zone. What it needs is the whole puzzle board. So I'd rather derive it from PlaySceneHandler than copy board logic into it. The enter parameters get passed on as a PackageSelectMode parameter built from "package" and "level". HandleOnClearLevel is overridden to set EXECUTED_KEY, log the clear-tutorial funnel event, and open ClearPopup with the TUTORIAL style, with "next" bound to Leave. The play-scene return switches the first MoveToPlayScene argument from 0 to 1. I still need to check what that argument selects.

The existing unit test in ProgressTests only checks the current handler, activation and parameters on an isolated scene object. Once the handler becomes a full PlaySceneHandler, that setup probably no longer holds, so I'm dropping it. I'll replace it with a hosted flow test in SettingsStoreTests. It opens the tutorial from settings, solves Lesson level 0, and asserts IsLaunchableBasicTutorial turns false. It then checks that the tutorial clear style is shown and that the player lands on MainScene. It also checks that leaving a tutorial opened from a daily puzzle returns to PlayScene with the daily puzzle's board width.